The dialog tests cover the last tutorial level's trial pack twice. One test drives the real game through a host run and only checks that Cancel returns the earlier gear. A separate in-process test, with its own setup helper, checks that an unpaid buy keeps the offer open before Cancel. Both should be one end-to-end test: the player taps Buy without enough coins, the offer stays, then Cancel restores the gear and ends the tutorial. Separately, the first tutorial test spells out its head-shot sequences by hand, which should be tidied.

The first tutorial test builds its command list by hand. For the first wave's four head shots it loops over the x positions 314, 425, 535 and 646 at y 366. For each shot it adds a touch, a tap on ButtonFire and a half-second wait. The same loop appears again inside the three-wave loop, with "wait 12" before it and "wait 8" after it. HostRun already has a Shots helper and a Heads set of positions, which probably build exactly this touch, fire and wait pattern. I'll call HostRun.Shots(1, "0.5", HostRun.Heads) in both places. In the wave loop I'll prepend "wait 12" and append "wait 8" so the order of commands stays the same. Before I rely on it, I need to check that Heads holds those four coordinates and that Shots emits the same three commands in the same order per target. Otherwise the waves' timing changes quietly.

The bigger issue is that the trial cancel path is tested in two disconnected ways. AnUnpaidTrialPackStaysOfferedAndCancelGivesTheEarlierGearBack does not go through the tutorial at all. It uses OfferTrial to set ConstInstance fields directly: teachingSubLevel, hasTrialPacks and hasEquipTrial. It then calls lendTrialPack and opens the trial page by hand. That state is artificial, so a broken link between the tutorial flow and the trial page would slip past it. Meanwhile the host-run test, TheLastTutorialLevelsTrialCancelledGivesTheEarlierGearBackAndEndsTheTutorial, taps Cancel without ever trying Buy. So nobody checks that a failed buy in the real flow leaves the offer ready to cancel.

I'll fold the unpaid case into the host run. After the 45-second wait, the command list will tap ButtonTrialBuy, wait a second, and then go on with ButtonTrialCancel and the rest as before. The player has too few coins at that point, so the buy should end unpaid. The test will assert that the log contains "onTrialKitButtonOK, isPurchaseSucceeded: False". The name gains "Unpaid" so it describes the new path. The later assertions stay: the lent pack's equip line "equip_idx[0]: 6 ,[1]:13", the teach-state sequence, the saved PlayerInfo slots 15, 0, 0, 0, and "LevelTabHandler OnClickPlay". If the failed buy had closed the trial panel, tapping Cancel would do nothing. The saved equipment would then differ, so those checks also confirm the offer stayed open.

Once both are folded in, OfferTrial and the in-process test have no other use in this class. I'll remove them rather than leave dead setup code. The in-process test also checked item statuses in StoreItemData (Own, then Equip, for [0][15], and Buy for [3][20]). It also checked that hasTrialPacks returned to 0. The host run checks the saved player-info slots instead of those in-memory statuses. I accept that narrower check because it reflects what actually persists. Before deleting, I'll look at whether Play, Tap and Shown are still used by other tests in the class, since removing their only caller would leave them unused.

Timing is the edge case to watch. The one-second wait after Buy has to be long enough for the billing response to be logged and the panel to settle before Cancel arrives. If the purchase callback runs later than that, Cancel could hit a half-finished state. The coin balance at this point depends on the seeded PlayerPrefs, which only set StoreData_Teaching. So "too few coins" relies on the default balance staying below the pack's price, and the test comment should say so.

The final test should pin down four things. The unpaid buy is logged as not succeeded. Cancel afterwards still restores the earlier gear in the saved data. The tutorial's teach steps still run in order. Play is enabled again at the end. For the first tutorial test, the wave commands should produce the same output assertions as before, so I won't touch them.